The enemy record handed to each character carries the current wave and the assigned cover, but nothing seems to need them any more. Drop that state so character setup takes only the enemy's data row, for spawned and pre-placed enemies alike.

Today `EnemyInfo` holds `data`, `wave` and `cover`. `PrePlaced` fills `wave` from `Scene.Mission.GetCurrentWave()` when a mission exists and null otherwise. The spawn path passes the current wave and the chosen cover into `character.Init`. Placement in cover does not depend on the record: the spawn code keeps the local `cover` variable and acts on it after `Init` through its own `if (cover != null)` branch. So the copies in the record are probably unread. I'll delete both fields and build the record from `data` alone. This is cleaner than leaving the fields in place and simply not filling them, which would leave them null without any sign that they are unused.

Before deleting, I still need to search the project for readers of `info.wave` or `info.cover`, probably in `Character.Init` or AI code, and remove or rework them. One side effect is that `PrePlaced` no longer touches `Scene.Mission`, so scene-placed characters outside a mission never reach that lookup. A test should check two things. First, a spawned enemy given a cover still ends up placed in that cover. Second, a pre-placed character still initialises with its matching data row, both inside and outside a mission.